A covariate typed into the Status sheet but not yet stored, such as a new weight, is lost whenever the sheet is refilled from the patient record. It should survive so the simulation can use it. Loading a patient or storing its record should still refresh everything from the stored values.

Today His2Pat fills each Status covariate in PatCovariates from ActiveState.patREC, converted to the set units, and calls MarkField on it. It does this for every field, with no check. So a value the user has typed but not saved, which shows as marked with the "mwpHighlight" style, is overwritten by the stored one. Elsewhere the model's patient P is about to take its status from the sheet at the history start, and the test types a weight of 80 and expects P.Bw to read 80. A refill that drops the typed value would break that.

I give His2Pat a keepTyped parameter that defaults to true. When it is true, the loop skips any field whose style name is "mwpHighlight". Two callers must pass false. One is loading a patient. The other is storing the record of the active patient, since its stored values then become the truth. Callers that keep the default still need a look, probably the case loads. A test should check that a typed weight survives the refill and that a fresh patient load replaces it.